The list pages that read the FileName query parameter are hard to follow. Local names are vague or misleading: a one-letter `r` holds the menu row that gives the page's limit group, a flag is called `_IsValidate`, and `_productMenuSum` holds the product-class rows for a menu, not a sum. The query-string value is also passed through a needless `.ToString()`. This makes the pages harder to review and keep consistent with their sibling list pages. The wanted outcome is the same behaviour, with names that say what each value is and without the redundant conversion.

In this page, `Page_Load` opens a database, fetches the `LimitGruop` column from `menu` for the requested FileName, and stores it in `Session["LimitGroup"]` when a row comes back. Later, `Bind` trims and HTML-decodes FileName and checks it against `^[a-z0-9_]{0,30}$`. If it passes, the method loads the product class and then every non-deleted `productClass` row for that `MenuId`. It hands those rows to `Function.ChildIdList` to collect the descendant IDs. None of that logic is wrong. The problem is only that the names don't match the values: `r`, `_IsValidate` and `_productMenuSum` tell a reader little or the wrong thing.

I'll rename them to `menuRow`, `_isValid` and `_productClassTable`, and drop `.ToString()` after `Request.QueryString["FileName"]`. The indexer already returns a string, so the call adds nothing. It also doesn't change the null case: if the parameter is missing, `.Replace` fails just as `.ToString()` would have. I'm keeping the query construction and the `LimitGruop` column name exactly as they are. Spelling, escaping and query building belong to a separate piece of work, and mixing them in would blur a pure clarity change. The sibling list pages get the same treatment so the family stays consistent, with names like `productClassRow`, `fileNameIsValid` and `dtPicClass`.

The main risk is a missed reference. `_productMenuSum` and `_IsValidate` may be used further down `Bind` than the part I'm editing, so I still need to check the whole method before relying on the compiler to catch stragglers. A test should confirm three things. A valid FileName still sets `Session["LimitGroup"]` from the menu row. The product list still resolves the same child class IDs. A FileName that fails the pattern still skips the database branch.